The sound loader no longer matches the sound-effect enum. Several clips are stored under names that `FXClip` probably no longer defines: the menu-enter sound, fire cracking, the "mmm" voice line, "get me outta here" and game over. As a result the project does not build against the current enum, so no sounds load at all. The loader should compile against the enum as it is now defined and put each sound effect into its matching slot, so that code calling `Play` with those clips gets the right sound.

`LoadMenuSounds` and the related loaders fill `FXClips` by casting `FXClip` members to int and loading a `SoundEffect` from the content pipeline into each slot. `Play(FXClip clip, bool loop, float volume)` later reads from that array. The loader uses five member names that no longer fit the enum it is built against: `MenuFirst`, `FireCraching`, `Mmm`, `GetMeOutta` and `Gameover`. The asset paths beside them are already the intended names: `sound\MenuEnter`, `sound\FireCracking`, `sound\unmatching\mmm`, `sound\voice\ambient\GetMeOuttaHere` and `sound\GameOver`.

I think the cause is that the enum was tidied up so its members match the asset names (`MenuEnter`, `FireCracking`, `mmm`, `GetMeOuttaHere`, `GameOver`), but this loader was never updated. The rest of the project is being moved to a newer framework at the same time. `Color.TransparentWhite` and the `Graphics.Color` qualifier are going away, `Sprites` paths are becoming lowercase, and a state file changes its play call from `MatchemRuntimeData.FXClip.MenuEnter` to plain `FXClip.MenuEnter`. So the enum's current names are the ones everything else relies on.

There are two ways to fix this. I could add the old names back to the enum, as aliases or as renamed members, or I could change the loader to use the current names. Callers such as the are-you-sure menu already play `FXClip.MenuEnter`. Changing the enum back would break them, or it would leave two names for the same slot, which is confusing. Updating the loader is the smaller and more consistent fix. It also corrects the "Craching" typo instead of keeping it.

The edge cases here are about slots, not syntax. Each renamed member has to point at the same index the old code meant. Otherwise the game would compile but play the wrong sound. I need to confirm that `MenuEnter` is the slot the old `MenuFirst` filled, and that none of the new names collide with a slot another line also assigns. The lowercase `mmm` looks odd next to the PascalCase members around it. It is kept because it is what the enum defines. The asset paths, the loading order and `Play` itself stay exactly as they are.

There is more to check beyond this file. The project needs a search for any remaining uses of the old names, such as `Gameover` or `GetMeOutta`, in state classes or in the game-over and lost-state flows. Those would fail to build in the same way. The lost state already plays `FXClip.EvilLaugh` under a new `ContentLoadingState.GameLoaded` check. It probably deserves a look, to make sure the clips it depends on are loaded by the time that check passes.

A test should pin down two things. The project should build. After the sound loaders run, the slots for `MenuEnter`, `FireCracking`, `mmm`, `GetMeOuttaHere` and `GameOver` should each hold a non-null effect loaded from the matching asset. A broader check would be useful too: no two loader lines write to the same slot, and every slot the game plays gets filled. That would catch this kind of mismatch the next time the enum is renamed.